Across the UI tests, many places find a grid row by scanning every row and keeping the single one whose named column holds a given code. The same expression is written out by hand in each test file, with only the column name and value changing. This makes the tests noisy and easy to get subtly wrong. Finding a row by column and value should be written once and shared, with each test keeping exactly the behaviour it has today.

Right now each test casts grd.Rows to DataGridViewRow and calls Single with a lambda comparing r.Cells[column].Value.ToString() to a string. In this file that happens in the Sec helper (CARIKODU), in a local Func used to check the TICARITEMEL and ISEFATURA cells, and inside a dialog callback that selects an ALIAS row in frmlstAktifPK. Other test files repeat it for BELGEKODUSEND, BELGEKODU, RBELGEKODU, USERCODE and CARIKODU. Ekran already holds the shared test helpers such as Al, Calistir and Cagir, so I'll put a static Satir(grid, column, value) there, next to them. That file then needs System.Linq for Cast and Single.

The body stays exactly as it is written today. Single still throws when no row matches or when several do. ToString on a null Value still throws. A test that relies on "exactly one row" to fail loudly keeps doing that. I don't want FirstOrDefault or anything more forgiving, because that would quietly hide a bad fixture. Callers keep their own small wrappers, such as Sec, the local satir Func, and the helpers returning .Index, and just delegate to the new method. That keeps this step a plain refactor. No new test is needed. The existing tests that select and assert on rows should pass unchanged, and that shows the extraction kept its behaviour.